Setting up a newly created company still takes manual work. Nobody gives it an administrator role, a staff role or an administrator account, so the company cannot sign in or manage its own people. Company initialization should do this once per company. The administrator role gets every function in the company's product roles. A role named "员工" gets only the functions marked for staff. An account "admin" plus the company id gets the initial password Aa123456, belongs to the company (not system administration) and holds the administrator role. Running initialization a second time must report that nothing was done. Clearing a role's functions must only affect that company's own roles.

Today a role has no notion of which company it belongs to, so there is no way to ask "which roles does this company have" or "which one is its administrator". Company initialization cannot create per-company roles until that changes. My first step is to give T_Role an F_CompanyId column, with its field and name entries. The schema needs the matching int column too. Without it, none of the lookups I want can work.

To tell the administrator role apart, I use its name, "管理员". The other option the code suggests is a separate flag column. That would mean another schema change and another place for the two to disagree, and the role names are fixed at initialization anyway. So GetAdminRoleByCompanyId picks the role with that name, and GetRoleByCompanyId returns the company's other roles. Right after initialization that is only "员工".

The rest of the work goes into small init helpers on each entity, which the company's initialization probably calls in order. DepartmentInit creates a top-level department named after the company. PostInit creates an administrator post; posts are not split by company. Two helpers create the roles. RoleFunctionRelaInit gives a role all of the company's functions, and RoleFunctionRelaUserInit gives only those with F_IsUser. Both read T_Company.GetCompanyFunction, and I still need to check that its first column holds the function id. UserInit creates the account with an MD5 hash through FormsAuthentication and F_IsAdmin left false. UserRoleRelaInit links the user to the role.

Repeat runs are the main edge case. The second call must return "false" and must not add a second admin role, user or set of function links. The deletion helpers are the other one. DelRoleFunctionRelaByCompanyIdRoleId does nothing unless the role's F_CompanyId matches the company passed in. DelAdminRoleFunctionRelaByCompanyId finds the administrator role first and then uses the same scoped delete, so a wrong company id leaves other companies' roles alone.

The test should build a company linked to one product role with two functions, only one of them marked for staff. It then checks that initialization returns "true" and then "false". The admin role should hold both functions and the single remaining role should be "员工" holding just the staff one. The user "admin<id>" should have the company id, F_IsAdmin false, the hashed "Aa123456" and exactly the admin role. Finally, a delete with the wrong company id should leave the staff role's function in place, and the admin delete should empty the admin role.